The reconnect popup sends its try-reconnect request with a bare message id, 3404, in two places. That id says nothing to a reader and is easy to mistype. The call sites should name the message they send, like the rest of the project's protocol calls are meant to.

Today the decline path and the accept path each call NetManager.WriteProto(3404, new TryReconnectReq{...}). Decline sends Reconnect = false and waits for no reply. Accept sends Reconnect = true and passes DoReconnect as the callback. Both rely on the literal 3404. The same kind of literal appears across the project: 3401 for replay records, 3301 for player info, 3403 for main menu info, 3101 for room notifications. Event ids and priorities are literals too. I'm replacing all of these with named constants, so here I use ProtoMessageID.TryReconnectReq in both places.

The numeric value must stay the same, so the server sees an identical request. I should check that the constant is 3404 and that WriteProto accepts its type without needing a cast. Nothing else changes: the callback and the Reconnect flags stay as they are. A test only needs to confirm that accepting and declining still send message 3404 with the right flag, and that DoReconnect still fires on accept.